MoveImage on a gallery image list sometimes empties or moves the wrong slot. When the list holds empty slots or the same image more than once, moving an image can disturb a different slot than the source. It should always take the item from exactly slotFrom and put it at slotTo.

MoveImage pads the list with extendList so slotTo is a valid index, then reads images[slotFrom]. The problem is that it calls images.Remove(copyObject), which drops the first entry equal to that object, not necessarily the one at slotFrom. Empty slots are probably nulls, so moving one pulls out the earliest null instead. Say slot 1 and slot 3 are filled and slot 2 is moved to 0. The null at index 0 is removed, then a null is reinserted at 0. Nothing changes, and the images stay in slots 1 and 3. Duplicate image references break it the same way.

I already know the index, so removing by position with RemoveAt(slotFrom) is the direct fix. There is no reason to try an identity-based search instead. Inserting at slotTo after the removal works as before for distinct items, so ordinary moves keep their behaviour. I'll also reword the doc comment, since it currently describes the faulty behaviour. A test should fill slots 1 and 3, move slot 2 to 0, and assert that the used slots become 2 and 3.